The operation service for API V7 does not build. Its partial-class files use members of the service that are never declared: the plug-in it serves, the extension point, the caller's locks, the disposal lock and the edit-session counter. They also use a guard that keeps calls from running against a disposed service, and some bare type names are ambiguous. The service needs to compile again. Calls made after disposal must fail cleanly, and disposal must never complete while a plug-in call is still running.

The other partial-class files of OperationService already wrap every call in `using (PreventDisposing())` and read `plugin.Name`, `plugin.Version` and `extensionPoint`. This part of the class declares none of them, and the Ctor & Dispose region probably assigns to fields that do not exist. I am adding them to a Fields region: `plugin` (IPluginHost), `extensionPoint`, `lockedObjectsToken`, a `ReaderWriterLockSlim disposingLock`, a volatile `CompositeDisposable continuousLocks` that stays null unless the service is continuous, and an `editSessionCounter`. The bare name `OrderStatus` is probably ambiguous between the API and the cash-server data types, so I am adding a namespace-level alias to the cash-server type, as the sibling files do. The telemetry calls elsewhere switch from target-typed `new()` to an explicit dictionary type.

For `PreventDisposing`, the order of steps matters. Checking `Disposed` first and only then taking the lock leaves a window in which Dispose can finish between the check and the caller's work. So I take the read lock first and check `Disposed` while holding it. Dispose takes the write lock, so it waits for calls in flight. The edge case is a call that arrives after disposal. There I must release the read lock before throwing ObjectDisposedException, otherwise the lock leaks. The exception message carries the type name and the extension point. A test should pin down three things: a call after Dispose throws, a call after Dispose leaves no read lock held, and Dispose blocks until a call that is already running has finished.